The Sysatia web service calls in the Swift account code still send their arguments as a bare ordered list: the account id, resource path, container name, comment and publication parameters. The request layer now sends each argument under its own name, and the bad-login status is matched under a new status type. Until this code follows suit, account lookup, publication listing, publishing, unpublishing and resending the activation email can fail or send values to the wrong fields. Every call here should name each argument the service expects, and a bad login should still surface as "Bad identifiers".

Today every `_session.Request` call in this class passes its arguments positionally after the method name. `RefreshSwiftClient` sends only `_sysatia.Id` to "getSysatia". `GetAllPublications` and `ResendActicationEmail` do the same for their methods. `Publish` sends the id, the escaped path, the container name, the comment and a `JSONPublicationParameters`, in that order. `Unpublish` sends the id, the slash-prefixed path and the container name. Which value means what depends entirely on order, and nothing ties a value to the field the service reads it into. The login path catches `WebServiceException` filtered on `ErrorStatusEnum.BAD_LOGIN` and rethrows it as a `LoginException` with `Translations.BAD_IDENTIFIERS`.

The request layer has moved to named parameters. The account handler now passes anonymous objects such as `new { login }` and `new { email, context = "sysatia" }`. It also renames positions that used to be implicit, such as `infraVersion = 4` and `withText = true`. The status enum the exception carries is probably now `WebserviceStatus`, so the old filter would no longer compile. If I left this file alone, it would break the build or hand the service arguments it can no longer place.

I follow the convention the rest of the project already uses: one anonymous object per call, with property names matching the service's parameter names. For the id that is `sysatiaId`. For `Publish` the names are `fileResource`, `containerName`, `comment` and `parameters`. `Unpublish` uses `sysatiaId`, `fileResource` and `containerName`. I could add a typed request class for each method, but that adds many small types for one-off calls and would not match how the handler does it. The anonymous object keeps each call readable and makes each name explicit. The only risk is spelling, because a wrong property name compiles and then fails at the service. I still need to check these names against the service's API rather than trust them.

Values must stay as they are. `Publish` still escapes the path with `Uri.EscapeUriString` after trimming and adding one leading slash. `Unpublish` still sends `'/' + obj.RelativePath` unescaped and untrimmed. That mismatch is there today and I am not changing behaviour in this pass. The resource type still comes from `obj.Folder`, with `PublishModeEnum.Public` as the privilege. `CheckAnswer` stays on every call. In the login catch, only the enum type changes. `BAD_LOGIN` keeps its name, so the same `LoginException` with `Translations.BAD_IDENTIFIERS` is raised. Other callers in the project that still pass positional arguments probably need the same treatment, and I should search for them.

A test should publish both a file and a folder on a fresh account. One of the paths should need escaping. The test should then confirm that `GetAllPublications` returns those entries with the right `ContainerName` and `FileResource`, and that `Unpublish` removes them. Another test should log in with a wrong password and expect `LoginException`, not a raw `WebServiceException`. The shared test helpers already create a fresh account with a "files" container, which suits these tests.